Two S346 calculations currently write their results to the wrong output identifiers, "seeCalc125" and "seeCalc127". Those results must land in the slots the rest of the form expects, "seeCalc1197" and "seeCalc1199". Otherwise downstream consumers read stale or unrelated values.

The first method reads S346LineA and assigns it straight to "seeCalc125". The second method multiplies CalcVar6 by a flag that is 1 when S346LineA is greater than 0 and assigns that product to "seeCalc127". Both write into the current multiple of S346. The values themselves look right. Only the target identifiers are off, so anything looking up the results under the intended names finds nothing. It may also overwrite whatever legitimately owns 125 and 127.

The fix is to retarget the two Assign calls to "seeCalc1197" and "seeCalc1199". I leave the arithmetic and the GetValue reads alone. I still need to check whether any other code writes to or reads "seeCalc125" or "seeCalc127" and expects these values, and whether anything else also writes to 1197 or 1199. A test should set S346LineA to a positive value and to zero or a negative value. It should then confirm that 1197 and 1199 get the expected results in the current multiple and that 125 and 127 are no longer touched by these methods.